Barcode payments for card issuance (发卡) on the Windows POS are still tagged with the card-issuing application scene when they reach the payment service, while the other recharge flows are moving to one scene for Windows POS recharges. Because the scene decides which payment account handles the charge and the follow-up status check, card-issuance payments can end up on a different account from the rest of the terminal's recharges. Every card-issuance charge and its status queries should run under the same Windows POS recharge scene as the other flows.

In this service every call into BarcodePayService passes PaymentAccountApplyScene.FaKa. That covers the two charge paths that call BarCodePay inside a background task: one logs "发卡：微信扫码支付开始支付" before charging, and the other hands the caller the unpaid record at once. It also covers the four status checks that call BarCodeLoopQuery, two of which hand the result to callBackMethod and two of which return it directly. The scene tells the payment service which account applies, so these card-issuance charges are sent as a separate category from other recharges done on the same terminal.

The other services are switching their scene arguments in the same way. CardRecharge, Recharge and 支付宝付款码支付 all become WindowsPOSRecharge, and the small-value store service is being edited as well. One of those services also moves to renamed BarcodePayType and ThirdPaymentType members, which suggests the shared enums are being reworked. FaKa probably has no reason to stay on its own scene now, and it may not survive that rework. I'm not going to look for a scene based on the operation type. The aim is for all Windows POS recharges to land on one account, so the fix is to pass WindowsPOSRecharge here too.

The charge and the query have to agree. If BarCodePay used the new scene while BarCodeLoopQuery kept FaKa, the query could be answered from a different account than the one that took the money, and the stored status would be wrong. So I change all six call sites together. I'm leaving the rest as it is: PayType, the payModel, the log text, and the way returned JHFMerchantCode, JHFAesKey and JHFPrivateKey values are saved through MemRechargeOnlinePayBiz.Instance.UdpateJHFPayInfo. That save still happens when any one of the three values is non-empty, and the private key is still tested with IsNullEmpty, not IsNullEmptyWhiteSpace.

One edge case is a payment that starts under FaKa just before the update and is queried afterwards. Its status check would now go out as WindowsPOSRecharge. Whether the service resolves it correctly probably depends on the stored JHF merchant fields or on server-side mapping, and that still needs a look. I also want to search the rest of the project for any remaining FaKa, CardRecharge or Recharge scene arguments, so no flow is left on an old scene. I'll confirm that WindowsPOSRecharge exists on PaymentAccountApplyScene in the referenced payment library version.

A test should capture the scene argument, with BarcodePayService wrapped or faked. It should assert that the card-issuance charge and both kinds of status query, the callback one and the returning one, all pass WindowsPOSRecharge. It should also check that the merchant code and keys are still saved when only one of them comes back, and that an exception in the query still goes through the existing catch.